The certificate helper is fragile in a few places. Every CertEnroll and CA request object is created from a hard-coded CLSID string, which makes the code hard to read and easy to get wrong. Granting read access on a private key throws when the user name is shorter than two characters. Reading a certificate's subject alternative names gets stuck when an entry is neither a DNS name nor an IP address, such as an e-mail or URI entry. The new certificate wizard depends on these paths working for ordinary certificates and accounts.

Today each COM object in the self-signed, CA-request and private-key paths is built with Activator.CreateInstance on Type.GetTypeFromCLSID and a GUID literal, then cast to the interop type: CObjectId, CObjectIds, CX509ExtensionKeyUsage, CX509ExtensionEnhancedKeyUsage, the alternative-name types, the two request types, CX509PrivateKey, and the ICertRequest2 used to retrieve a pending request. The same GUIDs are repeated in several places, and nothing ties a GUID to the type it is cast to except the cast. A typo would surface only at run time as an invalid cast or a failed activation.

The interop assemblies already expose these coclasses, so I construct them with new CObjectId(), new CX509PrivateKey() and so on, and get ICertRequest2 by casting a new CCertRequest. The compiler then checks the type and the CLSID comes from the interop metadata. I don't add a table of GUID constants, because that keeps the duplication and only moves it somewhere else. The key usage flag names exist both in CERTENROLLLib and in System.Security.Cryptography.X509Certificates. I add a using alias that ties X509KeyUsageFlags to the CertEnroll enum, so the InitializeEncode calls always use the COM flags and never become ambiguous. The using list at the top of the file still needs a look to confirm nothing else relies on the other enum under that name.

SetPrivateKeyAccessRightReadForTheUser tests for the local-machine prefix with user.Substring(0, 2) == @".\". Its own comment admits that this throws for a string shorter than two characters. StartsWith(@".\") gives the same answer for longer names and just returns false for short ones, and then the name goes to NTAccount(user) as before. An empty or null user still fails, but now in NTAccount or in StartsWith rather than in Substring, which seems the right place for it. Since the prefix is a plain dot and backslash, an ordinal comparison would be stricter, but the default comparison treats this prefix the same.

The SAN reader loops while the sequence has data, peeks the tag, and handles only tag values 2 (dNSName) and 7 (iPAddress). The switch has no default branch. An entry with any other tag is never read, so the reader does not advance and the loop peeks the same entry forever. Adding a default that calls ReadEncodedValue skips the whole encoded element and moves on. I also reword the comment so it says other name kinds are skipped. ReadEncodedValue is better than guessing how long the unknown value is, because it works for primitive and constructed entries alike, such as otherName or directoryName.

Only context-specific tag numbers are compared, and that does not change. The existing cases already read their values, so only the default needs the new read. The CA-request path keeps its try blocks around each extension add. The CertEnroll call order is unchanged: in the CA-request path, key creation, request initialization, extension encoding and InstallResponse.

Tests should show that a certificate whose SAN holds an e-mail or URI entry next to DNS names returns just the DNS names and ends, and that a SAN holding IP addresses returns those addresses. A user name of one character must reach NTAccount without an ArgumentOutOfRangeException, and a ".\name" user must still resolve against Environment.MachineName. The self-signed, CA-issued and PFX tests that the wizard relies on should keep passing, since they run every object construction I change.